When I copy a video clip together with its sound and paste it elsewhere, the pasted pair is still tied to the originals. Moving the original video then drags the pasted copies along, and selecting either pair picks up all four clips. The same happens when I copy whole tracks and paste them. Pasted copies should stay linked to each other, so video and sound move together, but they should be completely independent of the clips they were copied from. Otherwise every duplicated shot silently follows the original around the timeline.

Both paste paths, clip-group paste and track paste, already try to give copies fresh links. They collect the distinct link values of the copied clips, map each to a new Guid, and rewrite each copy's link through that map. The fresh value is shared by clips that were linked in the source, but it differs from the original's. The trouble is that the mapping runs over the clip's `LinkId`, while `SyncGroupId` is copied verbatim: the clip-group path assigns `SyncGroupId = c.SyncGroupId`, and the track path's `c with { ... }` leaves it untouched. The video-and-sound relationship is probably carried by `SyncGroupId`, since `LinkedClips` and group moves appear to follow it. So the copies end up in the same sync group as the originals, and the remapping of `LinkId` has no visible effect.

The fix is to move the remapping onto `SyncGroupId`. The `links` and `cueLinks` dictionaries should be built from the distinct `SyncGroupId` values, and each copy's `SyncGroupId` rewritten through them. Clips with no group keep null. In the clip-group initializer I stop assigning the clip's `LinkId` at all, so it takes its default. I still need to check whether anything reads a clip's `LinkId`. If it is still used, it would need its own fresh values rather than the originals'. In the track path, `with` carries `LinkId` over unchanged, so the same check applies there. Track-level `LinkId` is a separate concept and keeps its existing remapping. The parent and id remapping stays as it is.

An alternative would be to clear `SyncGroupId` on paste. That would break the pairing between the pasted video and its sound, and the user expects the copies to stay together. Mapping each distinct group to a new Guid keeps several independent pairs apart from one another when a larger selection is copied.

A test should build a video with linked audio, paste a copy of both at time 20, and then move the original video to 2. It should assert three things: `LinkedClips` of the original returns exactly the original video and audio, `LinkedClips` of a copy returns exactly the two copies, and both copies are still at 20. It should also copy the two tracks, paste them, and check that the pasted clips at the moved position link only to each other.